The admin users page isn't usable yet. The shell has no "users" entry, so the page never opens. On each user row, clicking the enable switch doesn't commit the change. Sub-account rows have no way to be built from the view's "SubAccountRow" template. Administrators need to open the page, toggle a user's enabled state with the mouse or keyboard, and see sub-account rows. A data refresh must still not commit a change by accident.

The row builder wires the enable switch to `EnableSwitch_Commit` through a plain `PointerReleased +=` subscription, and to `EnableSwitch_KeyUp` for keys. The toggle control probably marks pointer release as handled during its own processing, so a normal subscription never runs and mouse clicks never reach the commit path. The comment says this wiring is deliberate: a checked-changed event would also fire when a binding update arrives from the item. Switching to that event is therefore out. Instead I'll register the same handler with `AddHandler` on `InputElement.PointerReleasedEvent` and `handledEventsToo: true`. That keeps the commit tied to user input and lets the handler see releases the control has already consumed. The key-up path stays as it is.

The row templates look up the view as their root object through `IRootObjectProvider`, which a XAML load would normally supply. Because the view now sets `UserItems.ItemTemplate` in code, I need a small provider that returns the view for both `RootObject` and `IntermediateRootObject`, and null for any other service. The sub-account builder uses the same root to fetch the `SubAccountRow` data template from the view's resources and build it. If that key is missing, the lookup will throw, which is acceptable for a page-level resource.

Elsewhere, the shell must register a "users" factory, and the user detail view must exist for `ShowUserDetail`. A test should pin down three things: a pointer release on the switch calls the commit handler, a bound value change does not, and rows built through the provider resolve the view as their root.